The Add* helpers for the track arrays (AddTractionTexCoord, AddVerticalObj, AddInfieldObj, AddOutfieldObj, AddObjTag) keep their result in a local called `num`. That name says nothing about the value. The neighbouring Get*At accessors already take an `nIndex` parameter for the same kind of value. I want the local in each Add helper renamed so it is clear that it is the index where the new element lands, and so the code reads the same way as the accessors. Behaviour must not change at all: same checks, same offsets, same return values.

Each of these Add helpers reads the array's current element count from the int at offset 8 of the array structure and stores it in a local called `num`. AddVerticalObj, AddInfieldObj, AddOutfieldObj and AddObjTag then do the same steps. They throw via AfxThrowInvalidArgException if that value is negative. They grow the array to `num + 1` through the matching Set*ArraySize call with -1 as the grow argument. They copy the new element into the slot at `num` times the element stride, offset from the data pointer stored at offset 4. Last, they return `num`. The strides are 32, 40, 44 and 48 bytes. AddTractionTexCoord does less: it hands the count straight to SetTractionTexCoordAtGrow and returns it.

The only issue is readability. The value is the current size before the insert, and it is also the index of the slot being filled and the index returned to the caller. The name `num` could mean any of those things. GetInfieldObjAt, GetOutfieldObjAt and GetObjTagAt already call their index parameter `nIndex`. Using `nIndex` in the Add helpers makes it clear that what Add returns is the same kind of value the accessors take back.

I considered a few alternatives. Pulling the repeated grow-then-assign steps into a shared generic helper would remove duplication, but the element types, strides and Assign/Set routines all differ. That would turn a naming change into a structural one, which is more risk than I want here. Renaming the offset reads into named fields is also worthwhile, but it is a separate task. Naming the local `count` or `size` would describe where the value comes from, not what it is used for. Since the function returns it as an index, `nIndex` is the better fit.

Every use of the local has to change together in each method: the declaration, the read from offset 8, the negative check, the `+ 1` passed to the resize call, the multiply in the slot address, and the return. If I miss even one, the code either won't compile or will quietly use the wrong value. The comparison `< 0`, the `+ 1`, the -1 grow argument and each stride stay exactly as they are. I also need to check that no method already has a parameter or local named `nIndex`. None of the five Add helpers takes one; only the Get*At accessors do, and they are separate methods. So the names won't clash. Because `num` is a local and not part of any signature, callers are not affected.

There are no real edge cases, since behaviour does not change. An empty array still returns 0. A corrupted negative count still throws before any resize. The returned index still equals the old count. I am not touching AddTractionTexCoord's missing negative check; whether that should change is a separate question.

Tests only need to show the behaviour is unchanged. For each Add helper, adding to an empty array should return 0, and the next add should return 1. The element read back through the matching Get*At at the returned index should equal what was passed in. After each add, the count should go up by one. If a test can set a negative count, the four guarded helpers should still raise the invalid-argument exception.